The hand-maintained serializer for UserPermission is cluttered with redundant casts. Every wire number it writes or matches is spelled as a doubly parenthesised int cast of an int literal, for example ((int)(2)), in both the standalone enum read/write and the field that embeds UserPermission. The casts do nothing, and they make the mapping table between enum members and wire numbers harder to read and review. Reviewers should be able to see at a glance which number each member maps to. The wire format, the accepted values and the exceptions for unknown values must all stay exactly the same.

Right now the code writes each member's wire number with ProtoWriter.WriteInt32(((int)(n)), w). On read, it switches on the raw Int32 with case labels like case ((int)(n)):. The mapping is Unknown to 0, Admin to 2, Developer to 3, Debug to 4 and Banned to 5. No member maps to 1, so a value of 1 on the wire falls to the default branch and throws through r.ThrowEnumException, and so does any value above 5. The same table appears twice: once in the standalone enum Write/Read pair and once inside the message that writes UserPermission as field 1 with WireType.Variant. Every one of those literals is already an int, so the cast is pure noise.

The need is readability, not behaviour. The surrounding comments stress that unmapped values, such as combined flags or numbers cast in, must throw rather than produce an undefined member. A reviewer checking that guarantee has to read past the casts to find the numbers. Dropping the casts leaves plain constants like 2 and case 2:, which line up cleanly against the member names. Other serializer files are getting the same cleanup: redundant (object) casts are coming off ProtoReader.NoteObject, ThrowEnumException and the GetType() comparisons. I'll keep this file consistent with that.

I could cast the enum member directly, as (int)UserPermission.Admin, instead of writing literals. I'm not doing that. The table deliberately decouples the wire number from the enum's underlying value, so if someone renumbers the enum later, the wire format must not silently move with it. Literal constants keep that separation explicit. I'm also not collapsing the switch into a range check plus a cast. The gap at 1 and the throw on unlisted values depend on the explicit cases.

There are some edge cases to check. Case labels must still be compile-time constants, and plain int literals are, so the switch stays valid with no duplicate labels. WriteInt32 takes an int, so overload resolution doesn't change. The default branches are untouched: ProtoWriter.ThrowEnumException(w, value) in the field writer, and in the reader's catch-all, r.ThrowEnumException(typeof(UserPermission), raw). In the field reader, value is still assigned only after the mapping succeeds. I should grep for any other ((int)(...)) patterns in this file or in the sibling serializers so the style ends up uniform.

The existing round-trip tests should pin this down, since the emitted bytes have to be identical. A test should serialize each of the five members and check the exact varint written (0, 2, 3, 4, 5), then read each back to the same member. It should also confirm that raw 1 and raw 6 on the wire throw, and that writing an undefined value such as (UserPermission)1 throws instead of emitting a number. The test needs to cover both the standalone enum path and the field-1 path.